Several brush comparison and lookup routines in the property editor give wrong answers. Comparing a set brush against a null one reports them equal. Gradients that differ only in their third stop compare equal when either brush has exactly three stops. A dynamic colour lookup that matches nothing returns a leftover image entry instead of the "_default_" entry. Assigning an image to a frozen image brush does not reach the stored brush. Comparison and lookup should reflect the real brushes so editors show and keep the right values.

In BrushesEquals the early exit only covers m_Brush being null while value is set. The opposite case, a set brush against a null argument, matches none of the type branches, and the result stays true. The existing comment even admits this. I want a symmetric test that returns false whenever exactly one side is null. Two nulls still continue into the rest of the method as before. In the gradient branch, stops 2 and 3 sit under one guard that needs more than three stops on both sides. Three-stop gradients therefore never have their third colour compared. I am splitting this so stop 2 is checked when both have more than two stops, and stop 3 when both have more than three. A test should cover three-stop gradients that differ only at index 2, plus the null-versus-brush case in both directions.

In the DynamicColors loop, image entries assign value before any match is tested. If the loop finishes without a break, the last image entry seen leaks out and the later null check skips "_default_". Resetting value to null at the end of each iteration fixes this. That relies on the matching path leaving the loop before the reset, which I still need to confirm. A test should check that an unmatched key yields the default entry even when image entries come first.

When the image brush is frozen it gets cloned, and the image is set on the clone. m_Brush probably still points at the frozen original, so the new image is lost. I am assigning the clone back to m_Brush. A test should freeze the brush, set an image and read it back.